The rule-matching code has several differently named values for the same "an empty value counts as a match" behaviour. The MEL rules use one spelling, while the index, via/not-via, fuel price, fuel statistics and ATC callsign rules each use another. Readers can't tell whether these behave the same. We want one agreed way to express this in every rule, including the MEL type, flight number and tail number checks, so matching stays predictable.

The MEL rule chain is an AND of three checks. A SearchSequenceContainsRule compares the aircraft ICAO type, a StringPropertyEqualsRule compares flight number (case-sensitive, whitespace removed), and a second SearchSequenceContainsRule compares tail number. Each passes EmptyAction.ReturnTrueWhenEmpty. Other rule sets spell the same intent as IsAlwaysAMatch, ReturnTrueOnEmpty or True. The EmptyAction enum is being collapsed to a single member, TrueOnEitherEmpty, so every caller has to move to it. Here that is just the enum argument in three places. The MEL rules pass positional arguments, so the parameter renames happening elsewhere (explanation to description, removeWhiteSpaceBeforeChecking to removeWhiteSpace) don't affect this file. The description strings stay as they are.

The risk is meaning, not syntax. The new name says true when either side is empty, but the descriptions only promise true when the MEL configuration is empty. I still need to check whether ReturnTrueWhenEmpty also returned true when the flight specification side was empty. If it didn't, a flight with no tail number or flight number would now pass that check against every MEL entry. Tests should pin down three cases: an empty MEL tail number, type or flight number matches; a mismatch with both sides filled fails; and an empty flight-spec value matches.